The mobile app no longer builds against the updated coordinate and distance library. Its constructor argument names and several call signatures have changed. The app's calls need to match the new API so it builds again. Coordinate input must keep its current behaviour, including the swap for YXZ display labels.

This method builds a Coordinate three times using named arguments. The first call uses View1/View2/View3 and takes the N and E fields plus Distance.DataEmpty. The other two use N/E/Z to copy the value, and swap N and E when CoordinatePrmIO.DspLabel is TypeLabel.YXZ. The Coordinate constructor's parameters now appear to be n, e and z. Named arguments must match the declared parameter names, so none of these calls compiles. I'm keeping named arguments rather than switching to positional ones. In the YXZ branch, value.E is deliberately passed as the north component, and the names make that intent visible next to the comment saying the DB always stores NE.

The other call sites need the same treatment. They need explicit Distance casts for RoundCalc.Round, the extra bool for RoadCalculator.CalcCoordinate, and a 0.000001 step for RoundEx.ToString in place of a digit count. A test should pin down three things. With NE labels the result is the N and E fields unchanged. With YXZ labels they are swapped. Z stays at Distance.DataEmpty in both cases.